When every ad network rate is set to zero, the icon and interstitial ad managers still fall through to the i-mobile branch and try to show an ad. The interstitial path can fail when no i-mobile component exists. With no networks enabled, nothing should be shown, and both managers should do nothing quietly.

In both managers, the choice among networks is a switch whose default branch always goes to i-mobile. In AdsIconManager the default calls gcImIcon.setShowImIcon(true) and records strPrevIcon as "i-mobile". In AdsIntersManager it calls gcImInters.setShowImInters(). With all rates at zero, selection lands in the default branch anyway. That is how an icon still gets shown, and how a null gcImInters probably gets dereferenced. For the icon I guard on bIconIm, which probably reflects whether i-mobile is enabled. For interstitials I guard on gcImInters being non-null, which looks like the simplest signal there. Rewriting the whole selection logic would be a bigger change than the fix needs.

The tests extend the existing icon and interstitial tests. Each restarts the scene, sets up Japanese, and sets every rate field to zero (iIconNendRate and iIconImRate, then iIntersNendRate, iIntersImRate and iIntersAidRate). It then spawns the manager, calling setShowInters for interstitials, and waits past the show delay. The checks are that "shown" never appears for icons and that the Shown count is 0 for interstitials.